Several social screens misbehave in ways players notice. If the gift list fails to load once, reopening it should fetch it again instead of staying broken. A player whose language has no gift descriptions should see the English text. Redeeming a referral code after a failed attempt should report only the success, with no late error. A chat opened without a friend should show the contact channel. Switching a chat to another friend while the first friend's messages are still loading must never show the first friend's messages. Tests should guard all of this.

In the chat module, the FriendId setter treats only -1 as the contact channel: it stores 0 and updates without looking up a friend. A value of 0 itself falls through to the ordinary friend path, although 0 is the stored contact-channel id. The support layout opens with no arguments, so the chat probably starts from 0 and never shows the contact channel. I will make the setter treat both -1 and 0 as the contact channel.

The fetch guard only blocks a repeat fetch for the same id. Its comment says that whichever reply returns last fills the list. So if friend 2001's fetch is slow and the player switches to 2004, 2004's messages appear first and are then overwritten by 2001's late reply. A cancellation token would be cleaner, but Api.FetchFriendMessages probably does not take one, and changing the API layer is more than this needs.

Instead, I capture the id into a local before the await. When the reply arrives, I drop it unless that id still equals FriendId. The stale reply must return without resetting _currentFethingFriendId, because that marker now belongs to the current fetch. If the current fetch has already finished, the marker is already -1, so leaving it alone is harmless either way. I leave the existing behaviour where a throwing fetch keeps the marker set.

The gift and referral problems live in modules I still need to look at. For gifts, the first reply in my test is an empty array, and the screen shows its Error child. The second open must send a second Gift request, so a failed or empty result is probably being cached somewhere and has to stop being kept. The language fallback should pick desc_en when no desc_ for the current language exists; "fr" has none in the reply, so "Tea" is expected.

For the referral code, the failed redeem raises OnReedemError. The follow-up success must raise only OnReedemSuccess, so some path in the reply handling probably still runs after the success branch, or a stale error handler fires. The same test also pins two more behaviours. The code is trimmed and upper-cased, so " deniz7 " is sent as "DENIZ7". The redeemed user, 2007, ends up in the friend list.

The tests need to be precise about timing. The redeem test collects callbacks in a ConcurrentQueue, because they may arrive off the test thread. After the success it waits a further 300 ms so that a trailing error would be caught, then asserts exactly error followed by success. The chat switch test holds 2001's reply on a TaskCompletionSource. It waits until one FetchFriendMessages request has gone out, switches FriendId to 2004, and waits for "From Can". Only then does it release the held reply and let the stage update for another 300 ms. It then asserts the requests went out for 2001 and then 2004, that "From Ayşe" is not shown, and that "From Can" is still there. The contact-channel test asserts exactly one fetch was sent, with friendId 0, and that "Welcome" is shown. The gift test restores UserPreferences.Language in a finally block, and each test that puts a module on the stage removes it.